The first page of the EN report, the summary list, does not yet fill in the voltage, flicker, unbalance and harmonics items, nor the swell, dip and interruption event items. For each test that has data, the page should show a running item number and the title. Interval tests need the per-phase in-range percentages, a bar chart with the required level, and the pass/fail result. Event tests need per-phase counts, extreme values and longest durations. Each item also needs the page number of its detail page. Items without data should be hidden, and the printed summary must match the screen.

The form already lays out the frequency item, Usc_EN_Freq, and sizes its charts. The other summary items have controls, but no code puts the parsed EN data into them. The data is already parsed into per-test dictionaries such as Dic_Prv_Volt1/2, Dic_Prv_Flicker1, Dic_Prv_Vunb1, Dic_Prv_Harm1/2, Dic_Prv_Swell1, Dic_Prv_Dip1 and Dic_Prv_Int1. Each detail test's page count is in Ary_TestPageCnt, indexed by Enm_PrintTest. The summary print routine builds its output from the controls (Lbl_Value1, Lbl_Page1, Pic_Pic1 and the rest), so whatever fills the screen also feeds the printout.

The interval items (frequency, voltage, flicker, unbalance, harmonics) all use the same Usc_EN_Interval control with two panels, one per test. I will write one routine for this type. It picks the right dictionaries and page counts by comparing the control reference with Is. I could instead write a separate full routine per item, or make each caller pass its dictionaries. Both would copy the same mapping into five places. With the shared routine, the small per-item wrappers only set the title from Str_TestName and call it. Flicker and unbalance have only one test. For those, the second dictionary is Nothing, and I replace it with an empty one so the count checks stay uniform. An item is hidden when both dictionaries are empty. Otherwise it takes the next number, and each panel is shown only when its test has data.

Numbering needs care. Int_DspNo and Int_DspPageNo are passed ByRef so they build up across items. A test's detail page is the running total plus 2, because page 1 is the summary. The total then grows by that test's page count, which keeps later labels in line with the detail pages actually printed.

For each test, the per-phase values come from CONST_STR_SEC_VALUE. A value that does not parse is drawn as 0 but still shown as text, with the decimal separator localized. With one phase the x label is empty; otherwise the labels are V1, V2 and so on. The required level comes from CONST_STR_SEC_REQUEST and is 0 when that key is missing. The chart is a column series on a fixed 0–100 scale, since the values are percentages. The required level is a thin red StripLine. Before adding it I remove any existing strip line, so redrawing does not stack lines. After drawing, I copy the chart into a bitmap in the PictureBox so the print path has an image. The result maps RESULT equal to Str_Res_OK to Pass, any other value to Fail, and a missing key to none.

The event items use Usc_EN_Event, which has three phase rows. They default to swell and switch to dip or interruption data by the same identity check. Each phase shows its count, extreme value in % and longest duration in seconds. If a key is missing or has too few entries, the cell shows "-" instead of raising an error. The page label and page-count advance follow the interval rule, and the judgment uses the same mapping. The calling order still needs checking, so that items are numbered in report order and the totals match the detail printing.

Tests should check item numbers and page labels for a mix of present and missing tests, including single-test items. They should cover the judgment mapping for OK, other values and a missing RESULT, the "-" for missing phase values, the single-phase label format, and that redrawing leaves only one required-level line.